Clicking a node in a scene without the bag controller throws a NullReferenceException from the click handler, because it assumes the bag always exists. A click there should quietly do nothing, with no exception and no completion check, while scenes with a bag behave as before.

In the click handling, nodes with a CQGetItem check that BagCon.instance.items.Count is below 4. When checkPage is set, they also compare BagCon.instance.gmc.nowMoveIndex with usePageIndex before calling CheckCompletion. The branch for other nodes makes the same page comparison. All of these read BagCon.instance directly, so any click that reaches one of these reads while no bag controller is registered throws. The smallest fix is a null-conditional on BagCon.instance at each of the three reads, rather than an early return or wrapping the whole block. When the instance is missing, the lifted comparisons are false: the count check fails, the page equality fails, and CheckCompletion is skipped.

Two edge cases stay open. gmc itself is still dereferenced without a check. Also, ?. skips Unity's overloaded null test, so a destroyed BagCon whose static field is never cleared would probably still get through; that needs a look. A test should click such a node with no BagCon present and assert that nothing throws and CheckCompletion does not run.